This form still reaches its grid, sound and speech helpers through its own local `pub` alias pointing at `rw5.Publics`, and calls them as `pub.melrator_forms`. Other forms in the project now use `pub.sdr_forms` and no longer declare the alias. This file is out of step with them and probably no longer builds alongside them. The form should use the same shared helpers as the rest of the application. Estimate-revision, recommendation and service-reminder grids must keep their styling, and quantity-update and transfer feedback must keep playing the configured sound or speaking. Nothing visible to users should change.

Right now the file declares `using pub = rw5.Publics;` at the top, so every `pub.` reference resolves through that alias. The form-level helpers are called as `pub.melrator_forms`. That covers `GetDataGridViewStyle` and `SetDGVColumn` in `FormatEstRevGrid`, `FormatRecommendGrid` and `FormatGridServRemLabor`, and also `PlaySound` and `Speak` in the QOH update switch and after a successful transfer. Everything else in the file also goes through `pub`: `pub.cROLine`, `pub.cPart`, `pub.set.av`, `pub.rwCnn.cnn`, `pub.err`.

One of the sibling forms being touched alongside this one has already dropped the same alias line. They call `pub.sdr_forms.PlaySound`, `pub.sdr_forms.Speak` and `pub.sdr_forms.avMessageBox` directly. One of them also swaps `pInspect.LineType` casts for `pub.ORD_*` constants. So `pub` is meant to resolve to a shared definition the files reach without a per-file alias, and the forms helper there is `sdr_forms`. Keeping the alias here would either clash with that shared `pub` or pin this form to an older `Publics` that may no longer carry `melrator_forms`. Either way the file diverges from the rest and probably fails to compile.

I could add a second alias or a thin forwarding member named `melrator_forms` so this file compiles unchanged. That would keep two names for one helper alive and hide the inconsistency rather than remove it. The sibling files show the intended shape, so I'll follow it: delete the alias line and rename each `melrator_forms` call to `sdr_forms`. The argument lists stay exactly as they are: column names, resource captions, widths, alignment codes and format strings like "f" and "d". No behaviour changes. The `using rw.dll;` and `using rw.dll.Properties;` lines stay, so `Resources.sReason` and the others still resolve without the full `rw.dll.Properties` qualification another file needed.

I need to check that the `pub` this file will now see really exposes everything the file uses. That means `sdr_forms` with the same `GetDataGridViewStyle`, `SetDGVColumn`, `PlaySound` and `Speak` signatures. It also means the members that were reached through `rw5.Publics`: `cROLine`, `cPart`, `cFluid`, `cTire`, `CID`, `co`, `rwCnn`, `err`, `set`. I'm inferring that from the siblings, which use several of these without the alias, but I'll confirm it on build rather than assume it. The `ref pub.err` arguments are the sensitive spot: `err` has to stay a field, not a property, for `ref` to compile.

There are edge cases worth a thought. The `SetDGVColumn` call for "CompanyID" only runs in the else branch of the service-reminder setup. In the QOH switch the sound only plays when the update returns true. After a transfer, speech versus sound depends on `pub.set.av.EnableSpeech`, and those paths are easy to miss in a quick smoke test. Since only the helper's name changes and not its arguments, the outcomes in those branches should match today's, provided `sdr_forms` implements the same methods. Other forms not yet touched probably still carry the alias and `melrator_forms`. They need the same treatment, or the project stays split.

For testing, the key check is that the project builds with this file and its siblings together. Beyond that, a manual or UI-level check should cover a few things. The estimate-revision grid still hides ROReviseID and CompanyID and shows Reason, Date, Time, Addition, NewTotal and Revision with their widths and formats. The service-reminder grid still shows CompanyID only in the multi-company branch. Updating part, fluid and tire quantities still plays the save sound. A transfer with speech on still speaks `ssDataTxSuccess`, and with speech off still plays the save sound.